Two bugs on the profile pages. First, when the admin-default indicator should appear, ShowAdminDefault hides it instead, so users never see that a setting comes from the administrator. Second, font size conversions involving points are wrong: point values are treated as if they were pixels, so converted sizes come out too small or too large.

ShowAdminDefault currently sets GeneralPage.AdminDefaultAtom.Visibility to Collapsed, which is the opposite of what the method name and its purpose call for. The fix is to set it to Visible. I should check that the matching hide method still collapses the atom, so the two stay symmetric.

In FontInfo.ConvertUnits, values are normalised to pixels at 96 DPI. Inch multiplies by 96 and Millimeter by 3.7795277, which is 96 divided by 25.4. Point, though, multiplies by 1, so points and pixels are treated as equal. A point is 1/72 inch, so the right factor is 96/72 going into pixels, and dividing by the same factor coming back out. I am keeping the existing pixel-pivot structure rather than adding a separate conversion table, because the other units already follow that pattern. A test should pin down that 12 points convert to 16 pixels, that 72 points convert to one inch, and that converting points to points returns the original value.